The tests that run the adventure example and the ones that drive the host process each spawn a dotnet child process with their own copy of the same start-up code. The same is true of the example list setup. These copies can drift apart. Consolidate each into one shared place so every test launches child programs and builds the list the same way.

Right now HostRun.Run builds a ProcessStartInfo for "dotnet" pointing at host.dll under AppContext.BaseDirectory. It pipes in the commands with "\r" stripped, reads stdout, and asserts the process exits within 120000 ms. LibraryTests has its own RunExample for adventure.dll that does almost the same thing. It waits only 60000 ms, does not strip "\r", and its assert carries no message. I'll split Run so the process launch sits in a public RunProgram(dll, args, commands), and Run just passes host.dll with its --lang/--data/--seed arguments. The timeout message should name the dll instead of saying "host", so a hang in adventure.dll is reported correctly.

LibraryTests then calls HostRun.RunProgram("adventure.dll", "", ...) and drops its private helper and the System.Diagnostics using. With an empty args string the command line gets a trailing space, which should be harmless. The adventure test now gets the longer timeout and CR stripping. Its input has no "\r", so the output should be unchanged. In the same spirit, the repeated ExampleList setup in LibraryTests and AdventureScene moves into ExampleList.Make. Existing assertions on both runs should keep passing as they are.